The text dump of the board state lists enemies, objects and cell effects. It leaves out several things that matter for puzzle play. It doesn't say how charged a generator is, it doesn't list gates, and in Diablo's arena it doesn't say which orb can be collected or how many meteor marks are on the board. Anyone reading the dump, whether a person or a tool, can't reason about those mechanics. The dump should report all of this.

Right now the dump walks logic.BoardArr and prints every cell that CellChar renders as "o" as a plain "object Type at X,Y". Generators are objects, so their charge level never appears. Nothing iterates the gates, and nothing touches the Diablo manager. I'll add the generator charge to the existing object line instead of giving generators a separate loop, because they are already printed there. If logic.generatorManager.FindGenerator(c) returns a GeneratorBeh, I append its lightLevel out of 3. That assumes 3 is the maximum, which I should confirm in the generator code. Gates come from gatemanager.GetGateArr(). I print the ID, both filar endpoints with null-conditional access in case a filar is missing, and the SType.

The arena line should only appear when diabloManager.boss is non-null, so ordinary levels stay unchanged. For the active orb I check the Green, Red, Blue and Yellow flags in that order and fall back to "none". Meteor marks have no manager list that I know of, so I count live objects named "Mark(Clone)" in Engine.AllObjects. That count relies on the prefab name, and Count needs System.Linq, which the Where call already suggests is imported. A test should check the charge suffix on a generator, the gate lines, and the arena line appearing only when a boss is present.